When I pick a foreign currency on a new receive note, the next new note does not start with that currency, although it does start with the movement type I picked. Release notes and received orders behave the same way. The last currency chosen should carry over to the next new document, as the movement type already does, so users do not have to pick it again each time. The receive-note UI test should cover the currency alongside the movement type.

Each ForeignCurrency_Selected setter, in the receive, release and order-received runtime data, saves the user's last choice into ForeignCurrency_LastTimeSelected. It stores value.Name, for example "Americký dolár". The stored preference is probably read back and matched against currency codes, since the test resets it to "EUR". If so, the saved name never matches, and the next note falls back to the default. The order-received view model has a second fault. Its ForeignCurrency setter assigns prp_ForeignCurrency from value and only then checks value != prp_ForeignCurrency. That check is always false, so the last selection is never recorded there.

I will store value.Code in all three setters and update the doc comments to match. I could instead change the reading side to match by name. The code is the better key, though: it is short and stable, and it is what the currency pickers and FC_Code already use. In the order-received view model, I will move the comparison ahead of the assignment so that a changed currency reaches ForeignCurrency_Selected. A null value still throws in these setters, as the comments say. I am not changing that here.

The receive-note test needs a second currency to choose, so I will add a USD CurrencyInfo to the server store. Both pickers are set inside a single CoreHost.Run that returns true. After going back, a fresh note should show both the chosen type and USD, and I will check them as one tuple. A finally block removes USD from the store and resets the receive-note currency preference to "EUR", so later tests do not inherit the choice. The release-note test gets the same treatment.